The field handles on the nested ControllerMapEnumerator2 enumerator inside Player.ControllerHelper.MapHelper carry unreadable names. Fourteen private handles, each a long run of random-looking letters, make the class hard to read, review and extend, and make mix-ups easy. I want each handle to have a short name that says what the field holds. Every handle must still resolve the same native field as it does now, so runtime behaviour is unchanged. The sibling enumerator classes are getting the same treatment, and this class should match them.

The static constructor of ControllerMapEnumerator2 first sets up and initialises the native class pointer. It then fills fourteen private static readonly IntPtr fields by calling IL2CPP.GetIl2CppField with the class pointer and a string. Each managed field is currently named NativeFieldInfoPtr_ followed by exactly the same letter soup as the string it looks up, from hiUsbPAGQNozLUZxKbyylmiobKPT through KgyJnPjbuiYycAJlKUhGJUSmvqoK. Because the managed name copies the lookup string, nothing in the code says what any field means. Anyone working with the class has to track fourteen near-identical tokens by eye.

The comment in the constructor states the main constraint: field handles are looked up by exact native name. So the string argument to GetIl2CppField cannot change. If I altered it, the lookup would no longer find the field and the handle would probably come back zero. Only the managed side is free to rename. My plan is to keep every lookup string exactly as it is and give each handle a descriptive suffix: Index, CurrentMap, Count, Helper, SourceType, TargetType, Start, End, Collection, Step, Position, Options, Mode and Version. I keep the NativeFieldInfoPtr_ prefix. It matches the convention used across these wrappers and keeps the handle names apart from any properties in the class that might share a short name such as Count.

I considered two alternatives. Leaving the names alone and adding a comment beside each handle would not help at the places where the handles are used, because the comment would only sit next to the declaration. Renaming the lookup strings themselves is ruled out by the exact-name lookup. Renaming the managed fields is the only option that improves readability everywhere and leaves the native binding untouched. The method handles resolved by metadata token afterwards are a separate mechanism, and I am not touching them.

The real hazard is pairing. Each new name must sit on the same line as the native string it replaced. If two names were crossed, say Start and End, the code would still compile, but accessors would read the wrong offset and return plausible but wrong data. I am therefore keeping the assignments and the declarations in their current order, one for one, so the pairing is easy to check side by side.

The handles are private, but something inside the class probably uses them, most likely property getters and setters that compute field offsets. Every such reference to an old handle name has to move to the new one, or the build breaks. That is at least a loud failure rather than a silent one. I still need to search the rest of the class for remaining uses. The related enumerators, ActionElementMapEnumerator, ControllerMapEnumerator5 and ActionElementMapEnumerator8, are being renamed in parallel. Their names are local to each class, so they do not clash with these, but I should keep the naming style consistent with them.

A test should pin down that each renamed handle is non-zero once the class initialises. It should also check that each handle equals what GetIl2CppField returns for the original native string, which proves the pairing survived. If practical, a round trip through one or two of the accessors on a live enumerator would confirm the offsets are unchanged.